Loading a settings file that turns out to be malformed still changes the global FormMain.FlgSet flag when the flag's attribute was read before the failure. This happens even though the load reports failure and leaves the channel and system data untouched. When a parse exception occurs, the reader is also left open. A failed load should change nothing and should leave the file closed.

The loader already parses into a separate DataSetApp, datTemp. It copies into dat only once the whole file has been read and isValid was set by the root element, so a failure in the middle of parsing leaves dat alone. FormMain.FlgSet is the exception: the element handler writes it straight from GetAttribute(7) while reading is still in progress. A later exception, such as a non-numeric attribute, therefore still leaves the flag changed. Separately, xRead is declared inside the try block and closed only on the success path. The catch block returns false without closing the reader, so the file probably stays locked until the reader is collected.

I will handle the flag the same way as the other settings. I will hold the parsed value in a local, seeded with the current FormMain.FlgSet, and assign it inside the isValid branch next to the channel copy. The seed matters: if the flag is never assigned during parsing, committing the local leaves FormMain.FlgSet as it was. The existing comment says "True" gives true and anything else, including a missing attribute, gives false; that rule is unchanged. I will also hoist xRead out of the try block, initialised to null, and close it in the catch when it is non-null. The null check matters because XmlReader.Create itself can throw for a missing file. A test should load a file that fails partway after the flag element has been read, and assert that FlgSet keeps its prior value, that dat is unchanged, and that the file can be reopened afterwards.